In the Labor module's year bar charts, a year whose share is missing in the source table does not drop out of the chart. Instead it reaches the graph's data sheet as a huge bogus number. Missing shares should leave their cell empty, while real shares still appear as fractions (20 becomes 0.2). Otherwise the chart draws a meaningless bar for years with no data.

The Labor grapher reads each series value with GetValueAsNumeric(varname, year - 1) and divides by 100 straight away, so the "0%" axis format shows percentages correctly. Only after that does it call IsNotMissing. The missing check therefore sees the scaled number, not the raw one. A missing marker divided by 100 probably no longer matches what IsNotMissing looks for. The test stands in for missing with double.MaxValue, which shrinks to an ordinary large number and gets written into the shadow sheet.

The fix is to test the raw value and divide only when writing the cell. I prefer this to teaching IsNotMissing about scaled markers, because that would tie it to the 100 factor. The row index, yearCount + 1 - year, and the column stay the same.

For the test I need to read back the saved G1_DATA sheet, so I'll add a small helper that opens the workbook Draw saved under _root. It converts the Graphers' zero-based row and column to EPPlus's one-based Cells. The data has two years: the first share is 20 and the second is missing. With yearCount 2, year 1 lands in row 2 and year 2 in row 1. The test should assert 0.2 at row 2, column 1, to pin the scaling, and null at row 1, column 1, to pin that the missing share stays out.